The character inventory scroll item crashes with a null reference when the character lookup by list serial number finds nothing. The icon is set before the existing null check on the character. Such entries should render without throwing, so the list stays usable.

In HScrollViewInvenCharacter, the item fetches characterInfo from GogCharacterInven using mListSN. It then calls GlobalUtils.SetCharSprite, which reads characterInfo.m_GogCharacterBase.CharacterType. Only after that does it check `if (characterInfo != null)` before setting the level and name labels. So the guard is already there, but the sprite call sits just above it. A missing character throws before the guard can do anything. The simplest fix is to move the SetCharSprite call inside that existing block, next to the other uses of characterInfo. I could add a separate null check, but that would duplicate the guard for no gain.

Edge case: when characterInfo is null, the "Sprite_Icon" sprite is simply not set. It probably keeps whatever it showed before, which matters if items get reused. Whether it should be cleared still needs a look. A test should set up an entry whose serial number is absent from the inventory and confirm setup finishes without an exception, while a present character still gets its icon.